In CSpecialHitInfo, the three getters that look up reaction-specific text (particle effect, damage text and pre-damage text) each store the lookup result in a local variable that exists only to be returned on the next line. This adds noise without adding meaning. The getters should return the lookup result directly, with no change in behavior.

GetParticleEffectForReaction, GetDamageTextForReaction and GetPreDamageTextForReaction each call stringManager.GetStringForID with their own member ID (m_particleEffect, m_damageText or m_preDamageText) and the reaction. Each assigns the result to a local variable and returns it on the next line. The local has no name that explains anything beyond the method name, is not checked for null, and is not changed, so it is just clutter. Returning the call directly reads better and keeps the three getters the same shape.

Behavior does not change. The same call runs with the same arguments and its result, including null or empty, passes straight through. The signatures and access stay the same, so callers need no changes. I am not adding a shared helper or an expression-bodied form, because that would be a bigger style change than this cleanup calls for. No new test is needed; any existing checks of these getters should still pass unchanged.